The audit trail helpers in AuditTrailUtils go by different names depending on the caller. The file-backed audit trail uses one set of names. The blob-backed one uses another, where GetXmlContent means both "serialize these entries" and "prepare stored content for a root element". This makes it hard to see that both stores share the same operations. I want one clear name per operation, used by every caller, with no change in behaviour.

The file-backed implementation calls four helpers for its work. AppendAuditTrailEntriesToXmlContent serializes entries in Append. CreateReaderFromXmlContent and CreateEmptyXmlContent build the reader; with no content versions, the reader wraps an empty document with the given root. PrepareXmlContentForCurrentScheme returns stored content for GetXmlContent. The blob-backed implementation does the same four things through GetXmlContent(entries), GetXmlReader, GetEmptyXmlContent and GetXmlContent(root, blob). The overloaded GetXmlContent is the worst of it: one name covers serializing entries and normalizing stored bytes, and it also collides with the business objects' own GetXmlContent method. Probably the utility class either keeps duplicate entry points or aliases; I still need to check that. I'm choosing to rename to a single verb-led vocabulary: SerializeToAuditTrailXml, CreateDocReader, ToEmptyDocXml and ToDocXml. Adding forwarding wrappers would leave two names for each operation, which is the problem I'm trying to remove.

Behaviour must not change. Both stores still branch on whether content exists, and the empty branch must still give an empty document carrying the requested root. Besides both stores, I need to update AuditTrailUtils itself and search the project for any other callers of the old names. A test should check that, for the same entries and root, the file-backed and blob-backed paths produce identical bytes and readers. It should cover both the empty case and the existing-content case.